The intimate-relationship announcement text in room chat no longer builds, because three members of the protobuf `IntimateType` enum were renamed. The Love, Angel and Only cases need to follow the new names so that each still picks its own message.

The switch on `intimateType` casts `Pb.IntimateType` members to int and picks a Chinese announcement string for each kind of friendship. The regenerated protobuf enum now exposes the love, angel and only values under the names `Love`, `Angel` and `Only` instead of `ItLove`, `ItAngel` and `ItOnly`, so the old references probably fail to compile. The other members, `ItLongterm`, `ItEternal` and `ItThreelives`, seem to keep their `It` prefix, so I leave them alone even though the naming is now mixed. I only change the names and keep each string exactly as it is.

I could add int literals or aliases to avoid the rename, but following the enum's new names keeps the mapping tied to the proto. I need to check that the numeric values of the renamed members did not change, since the int cast depends on them. The default string is also used for love, so an unknown type still gets that text. I should search the project for any other uses of the old names. A test should check that each type value returns its own string.